The turbo coin divider picks its value by comparing the saved next-level index against bare numbers like 3, 4, 5, 6, 9 and 10. This is hard to read and breaks quietly if scene order changes. The checks should name the scenes they mean.

Right now coinDevider reads "NEXTLOADINGLEVELNAME" from PlayerPrefs into _currentLevelIndex. It returns 5 for index 3 or 4, 8 for 5 or 6, and 20 for 9 or 10. Every other index gets 12. Nothing in the method says which maps those numbers are, so a reordered build list would silently give the wrong divider. The project already has a scene enum under CWConstants. I'm assuming it holds HELVETIA_DAY/NIGHT, GAUL_DAY/NIGHT and EGYPT_DAY/NIGHT with values that match these indices. That still needs checking against the enum before I rely on it.

I'll cast each enum member to int and compare it with the stored value. I'll keep the integer field and the PlayerPrefs read as they are, since other code probably writes that key as an int. I won't switch to a switch statement or a lookup table. The returned values and the fallback of 12 stay the same. A test should set each scene's index and check that it gets 5, 8, 20, or 12 for anything else.